Saving a file on Android can go wrong silently. A failed write leaves an empty or partial entry behind and still looks like a success. Without storage permission, the save keeps calling itself. Any failed save should clean up and report that nothing was saved.

Today `Save` inserts an entry with `curRes.Insert` and writes through `pfd` inside a try. The catch block is empty, so a failed write leaves the descriptor open and the half-made entry in MediaStore, and the method carries on as if it worked. If `Insert` returns null, the inner `saveTo != null` check just skips the write with no signal. In the no-permission branch, the code shows a toast, calls `ActivityCompat.RequestPermissions` and then returns `Save(fileStream, fileName)` at once. The permission answer arrives later, so that call fails the same check and recurses again and again.

I'll return null in all three failure paths. After a null `Insert` I return straight away. In the catch I close `pfd` if it was opened and `Delete` the inserted `saveTo` entry. Instead of recursing, the permission branch returns null, and the user retries once permission is granted. Callers probably need a look so they treat null as "not saved". A test should pin down three things: a write failure leaves no entry, a null insert returns null, and a missing permission returns null after one request.